When the player is already signed in to Google Play Games, asking GPGHelper to sign in again never reaches the caller's OnSuccess, so the caller waits forever. A request that finishes at once should still answer callbacks attached to it afterwards.

GPGHelper hands back a GPGRequestObject, and the caller attaches callbacks with OnSuccess and OnFail after the call returns. In the two places where GPGHelper finishes a request, it invokes onSuccess or onFail only if one is already set. When the request resolves synchronously, as a sign-in probably does when a session is already connected, nothing is attached yet, so the outcome is dropped. I will record the outcome on the request object as a nullable bool: null while pending, true on success, false on failure. OnSuccess and OnFail will then fire immediately when the matching result is already known. Deferring every callback to a later frame would also work, but it changes timing for every caller. Requiring callbacks up front would change the API.

A callback attached while the request is still pending behaves as before. A callback for the outcome that did not happen never fires, and a null callback is ignored. The test starts the game, waits, and adds the debug GPGTest, whose silent sign-in should leave its private status at Connected. It then calls SignIn().OnSuccess and asserts that the flag is set synchronously.